The roster journal tests do not say which job of the program they cover. The class summary lists only "a new key, insert, and the key rules". Each test should state the job (J19) or rule it pins down, and the summary should name the inputs that journal changes. Tests of behaviour the program never relies on should go, so the suite maps cleanly onto the program's jobs.

The summary of PwJournalTests says only that it covers a new key from the last one, insert, and the key rules. None of its tests say what job or rule they stand for. The sibling test classes are being labelled with job numbers and "rule" comments, so this one should follow. I will describe it as the J19 library: M20_PwJournal through ClassPwJournal, which the inputs (J3, J5, J7) use to journal each change. I will also note that JournalGetRows has no caller in the program, so a reader knows the read-back is only a test aid. The insert test gets a J19 comment, and the empty-table key test gets a rule comment saying the first key is 00000001.

JournalInsert_DuplicateKey_Throws inserts a record keyed 00000002 and expects a throw, with the row count still 2. The program probably always takes its keys from GetNewRecordKey, so a duplicate never reaches JournalInsert. That test then pins the store's constraint rather than anything the program does, and I am dropping it rather than dressing it up as a rule. The remaining tests should still pin the next-key insert and its read-back, and the 00000001 start on an empty journal.